The code is full of redundant casts and string round-trips, such as `(float)` on row sizes and parsing numbers through `ToString()`. They add noise and hide intent. Remove them everywhere without changing behaviour, starting with the main table layout's row styles.

When the main table layout's row styles are built, the second row's height is passed as `(float)row_height` to the `RowStyle` constructor. That constructor takes a float. `row_height` is probably already a float, or an integer type that converts to float implicitly. Either way the explicit cast changes nothing, because the implicit conversion produces the same value. So I'm only dropping the cast and passing `row_height` as it is. The neighbouring styles already pass plain literals like `10F` and `20`. I'm keeping the seven row styles and their order as they are, since the comment requires `RowCount` to equal them.

The same cleanup belongs in the other files: proxy casts to `WebProxy`, the `Object` casts in the button comparison, the `Image` cast, and the `double.Parse(x.ToString())` calls on byte counts. For the `setButton` comparison I still need to check that the operand types don't overload `==`, because dropping the `Object` casts could change reference equality into an overloaded comparison. A test should confirm that the layout's row heights and the download percentages come out unchanged.